The status badge in this view picks its colors by comparing against hard-coded ticket status strings such as "paid" and "pending". If a status name is renamed or misspelled, the badge silently falls back to blue. The status names should be defined once so the badge colors stay in step with the rest of the app.

The badge method switches on the status string. "paid" or "winner" gives emerald, "pending" gives amber, "annulled" or "deleted" gives red, and anything else falls to blue. These string literals probably copy values that other code already holds as named constants. Other code in this same clean-up is swapping magic values for names: the all-turns raffle code, the modality check, the printer's maximum feed lines and the layout gaps. I'll match on the TicketStatusNames constants instead of the literals. They have to be const strings for C# pattern matching to accept them, and that still needs a check. I should also confirm that each constant's value equals the old literal, so every existing status keeps its color.

I'll keep the default branch as it is, so unknown statuses stay blue. A test should pin each of the five statuses to its fill and ink pair, and an unknown status to Blue100 and Blue700.